The named arguments used to build online asset lookup strategies read poorly. Calls say `requireAssetFound`, `skipRentedCheck` and `isValidateAsset`. Nearby calls into the asset entry service and the progress wrapper say `searchValue` and `progressMessage`. These names no longer match what the parameters mean or what their declarations call them, so a reader of the factory can't tell what each lookup type actually asks for. Every call site should use names that describe the real behaviour: whether the online lookup is mandatory, whether reservation info is included, and whether the sort trip lookup only validates. Behaviour must not change.

The factory maps each `LookupTypes` value to an `IOnlineAssetLookupStrategy`. `OnlineAssetLookupByActionStrategy` and `SetExpirationDateOnlineAssetLookupStrategy` get two booleans by name, and `SortTripOnlineAssetLookupStrategy` gets one. The names describe intent poorly. `skipRentedCheck: true` on `ReserveAssets` hides that the flag is about carrying reservation information. `isValidateAsset` reads like a property, not a mode switch. Because these are named arguments, the names at the call site must match the constructor parameter names exactly. So I rename them here to the names the constructors now use, or will use: `onlineLookupRequired`, `includeAssetReservationInfo` and `validateOnly`. The controller calls to `ResolveAsset` and the progress helper need the same treatment, with `serialNumber` and `message`.

I keep every boolean value the same per lookup type. `OnlineLookupRequired` stays true/false. `LookupByAction`, `CustomerAuditOnline` and `RemoveFromLot` stay false/false. `ReserveAssets` stays true/true. `SetExpirationDate` stays true/false. `PickAssetForSortTrip` and `ValidateAssetForSortTrip` keep false and true. I considered switching to positional arguments to dodge the churn, but two adjacent booleans with no names is exactly the unreadable form I want to avoid.

The constructors' parameter declarations, and any fields or docs that echo the old names, need to change with the call sites, or this won't compile. I still need to check for other callers of these constructors, and of `ResolveAsset` or the progress helper, that pass the old names. A test should pin the factory output: for each lookup type, the strategy type and its two flags (or the validate-only flag) match the values above. The unmatched lookup type should still throw `InvalidOperationException`.